In the payment amount entry, any key code other than a digit (48–57) currently appends whatever character the previous key produced. A stray key press can repeat the last digit and silently inflate the amount. Non-digit keys should add nothing to the amount being typed.

The handler sets `enterStr` inside a switch that only has cases for codes 48 to 57. For any other code, `enterStr` keeps the value from the previous call. The rest of the method then appends it to `sale_amt` as if the key had been pressed again. So a non-digit code repeats the last digit, and the displayed payment grows by a figure nobody typed. The fix is a default branch that clears `enterStr` to an empty string. I prefer this to returning early for unknown codes because the method does more after the switch. When `isFirst` is false it clears the field, and other steps follow. Returning early would skip those steps and change behaviour beyond the bug.

Two comments need correcting. The one above the switch should say that any other code appends nothing. The one by the decimal-point check should say that no "." reaches it now. That check is effectively dead code, but I'm leaving it in place.

Two things still need a look. Probably the later steps should handle an empty `enterStr` cleanly, especially the lone-zero replacement. A test should press a digit followed by a non-digit code and confirm the amount is unchanged.